The data-jobs tests carry their own copy of the logic that runs the main window on an STA thread, waits for it to close and surfaces its errors. A shared version already exists, so this copy should go and the tests should reuse it.

Today DataJobsTests.RunWindow builds a thread, hooks Application.ThreadException, creates a MainForm, runs the body from the Shown handler, closes the form in a finally, sets STA, joins with a 60-second limit and rethrows any captured error wrapped as "in the main window". MainWindowTests already has a RunWindow taking the body plus a second callback, so keeping a private copy here means two harnesses that can drift apart in timeout, error handling or apartment setup.

I will turn this helper into a one-line forwarder to MainWindowTests.RunWindow. Judging by the comment I want to leave, the second argument probably lets the caller close some other window that pops up. These tests drive the transfer window from their own timer, so I pass a no-op lambda. I still need to confirm that MainWindowTests.RunWindow is visible from here and keeps the same STA, timeout and error behaviour. The existing data-jobs tests should then pass unchanged.